The shop camera setup code is cluttered with redundant explicit `(bool)` casts on Unity object checks and a needless `base.` qualifier. Clean them up so the code reads like idiomatic Unity C#, matching the style being applied across other scripts. Behaviour must not change.

In ShopCamera's setup, when ShopItemObject is unset it falls back to `base.gameObject`. The code then guards on `(bool)CameraPrefab`, and later on `(bool)cam && (bool)anObjCollider` before calculating the frustum planes. UnityEngine.Object already defines an implicit bool conversion that also catches destroyed objects, so the casts add nothing. `base.` on gameObject means the same as the plain property, because ShopCamera probably does not hide it. I am removing both so the checks read naturally. The same cleanup applies to ScrollViewHelper's topBorder and bottomBorder checks.

I am keeping the implicit conversion and not switching to `!= null` or `is null`. `is null` behaves differently for Unity objects: it skips Unity's overloaded null check for destroyed objects. The implicit bool calls the same operator the cast did, so missing or destroyed CameraPrefab, cam or collider still skip the block. No test should change outcome. Existing checks that a missing prefab or collider leaves the camera untouched are enough to confirm this.